In the calibration routine that assembles the 8-port S-parameter output, the local complex value that holds each scaled forward-path term is called `parameter`. The name is generic and easy to confuse with method parameters or other members called the same thing. This makes the S42/S62/S86/S82 assignment blocks harder to read and review. I want the local renamed to something distinct that still reads as the partner of `ansParameter`. The computed values and every S8P output entry must stay exactly as they are now. This is pure cleanup with no behaviour change.

The method declares a `DoubleComplex` local named `parameter` at method scope, next to `magnitude_squared` and `ansParameter`. Two later loops over `numPoints` reuse it. In each loop, `magnitude_squared` is the squared absolute value of `complexGammaX[i]`, and `parameter` is set to a convolved "next" sequence element divided by it. In the first loop the result feeds the `s42` list and the `S42` and `S62` outputs of `myS8P_out`. In the second loop, using the `_y` sequences, it feeds `S86` and `S82`. Each time it is narrowed to a `FloatComplex` by taking `Real` and `Imag`. `ansParameter` carries the matching reverse-path term in the same way.

The trouble is the name only. `parameter` says nothing about what the value is. In a class that also has real method parameters, it is easy to mistake for one, or for some other member with the same name. I am not sure whether there is an actual shadowing warning here or only a readability problem; that still needs a look. Either way, a distinct name removes the doubt. Other edits in this cleanup pass point the same way: `CrunchLine` becomes static, and `TwoPidC` is no longer qualified with `this`. That suggests a general tidy-up driven by analyzer hints rather than a functional fix. I am keeping the new name short and parallel to `ansParameter`, so the forward/reverse pairing stays visible. The suffix choice is somewhat arbitrary.

The code itself suggests an alternative: declare the value inside each loop, the way `temp_parameter` and `temp_ansParameter` already are. That would narrow the scope, but it also changes the structure of two loops and means moving `ansParameter` as well for consistency. That is more than this change needs. A straight rename of the method-scope local keeps the declaration order, the reuse across loops and the control flow exactly as they are. Reviewing it is then a mechanical check.

The main risk is missing a use. If any reference to the old name is left, it either fails to compile or, worse, binds silently to some other symbol called `parameter` if one exists in scope. I need to search the whole method, including the long stretch between the declaration and the first loop, for every occurrence. Comments that say "parameter" in prose are not references and should be left alone. Nothing about the arithmetic changes. Division by `magnitude_squared` still behaves as before when `complexGammaX[i]` is zero, and this change does not try to address that.

Nothing outside this method should need to change, because the name is local. The `s42` and `s24` lists and the `myS8P_out` fields keep their names and contents. The S42/S24, S62/S26, S64/S46, S86/S68, S82/S28 and S84/S48 mappings in the comments stay correct as written.

A test should pin down that the output is bit-for-bit identical. It should run the routine on a fixed set of convolved inputs and a fixed `complexGammaX`, capture the `myS8P_out` S42, S62, S86 and S82 entries along with their reverse partners, and also capture the `s42` list. Those results should match a baseline taken before the rename. Because the float narrowing is unchanged, exact equality is the right assertion rather than a tolerance. A clean build with no new warnings is the other check.